The SapBCM parser tests have two near-identical tests for an incoming call: one where a join happens before any leg is saved, and one where the call is rejected first. They repeat the same parser setup, the same CALL_COMING and CALL_DISCONNECT rows and the same assertions, and differ only in the intermediate event and some incidental values. This duplication makes the pair harder to maintain and easy to let drift apart. I want both scenarios covered by a single parameterised test. It should still check that each case saves exactly one incoming call with the right duration.

Right now the join case and the rejected case are separate `[Fact]` tests. Each builds a `ParserSapBCM` with `StandInConnectionString()`, prepares a writer and error list, feeds three rows through `ParseBlock`, and asserts a single saved call with `CallDirection.Incoming` and a given `CallDurationSeconds`. The only real behavioural difference is the second row, either `doJoin J1` at 10:00:10 or `CALL_REJECTED` at 10:00:05. The rejected test also happens to use connection id R1, a disconnect at 10:00:20 with CAUSE=21, and an expected duration of 20. None of those differences is the point of that test.

I'll turn this into a `[Theory]` that takes the intermediate event line as a string. There is one `[InlineData]` for the doJoin row and one for the CALL_REJECTED row, and both use id J1. The CALL_COMING and CALL_DISCONNECT rows become shared, and the join test's existing values are kept: disconnect at 10:02:30 with CAUSE=16 and an expected 150 seconds. I could parameterise the expected duration and disconnect row as well, but that would turn the theory into a table of whole scenarios. The goal is to show that the intermediate event doesn't change the outcome. Keeping one expected value says that directly. The test name should mention both "joined" and "rejected" so a failure points at the right scenario.

There is an edge to watch. The rejected case now runs with id J1, CAUSE=16, and a 150-second span. That is stricter than before. It pins down that the duration runs from CALL_COMING to CALL_DISCONNECT however the call was answered or rejected, and that CAUSE=16 after a rejection does not change direction or the saved count. If the parser treats CAUSE=16 after a rejection differently, this would show it, so I'll run both cases. The shared body probably keeps the check that errors are empty, and I should confirm that assertion survives the merge. No other file needs to change.